A new `Zenlelio.Micro.Application` namespace is being introduced, with an `ApplicationContext` as the program's application object. Code that writes a bare `Application.Current.MainWindow` to mean WPF's `System.Windows.Application` can then bind to the wrong thing, or fail to resolve at all, in `Zenlelio.Micro.*` namespaces. Window ownership for the AIM service windows must keep pointing at the WPF main window.

Today, in three near-identical blocks in `Zenlelio.Micro.AIM`, once a window is created its `Owner` is set to `Application.Current.MainWindow`. The code then pulls the `ZisUIServiceInstance` out of the `ObjectDataProvider` and sets `DataContext`. The simple name `Application` resolves through the enclosing namespaces before the using directives. So once `Zenlelio.Micro.Application` exists, C# probably finds the namespace `Zenlelio.Micro.Application` first, and `Application.Current` stops meaning the WPF type.

I could add a using alias or rename the new namespace. But the namespace is deliberate, and other files already get the same treatment. The least surprising route is to fully qualify the call as `System.Windows.Application.Current.MainWindow` in all three places. Behaviour stays the same: the owner is still the WPF main window, which can be null if none exists yet, just as before. A build of this project is the main check. The remaining bare `Application.` uses elsewhere still need a look.